With Remember me on, the saved password only reads back correctly if the settings are never saved again after loading. Any later save writes the password as it is held in memory, so the next load no longer returns it. Settings should survive repeated save and load cycles.

Today the login page encrypts the password before it puts it into `AppCache.Settings`. `LoadSettings` decrypts it into memory, but `SaveSettings` serialises `Settings` exactly as it is. So any save after a load writes the decrypted value, and the following load then tries to decrypt something that was never encrypted. Its comment already warns callers about this. Asking every caller to re-encrypt would be fragile, so I'll move the encryption into `SaveSettings`. It will keep the plain value in a local copy, encrypt `Settings.Password`, serialise, and then restore the plain value, so memory always holds the decrypted password. The login page then assigns the text field directly, and the comment in `LoadSettings` changes to match.

`StoredSettingsTests` must stop pre-encrypting. It should set a plain password containing non-ASCII characters, then save, load and save again. It should then check that the file in the Personal folder does not hold the plain text and that a fresh load gives back the original password.